The moisture-reading entry model has no way to change the day of a reading from a date picker, so saved readings always carry the preset day. Users should be able to pick a different day while the reading's time of day is kept.

The model keeps the reading's time in _selectedDateTime behind SelectedDateTime, but a date picker bound to it would replace the time of day. QuickLinkLogReading already handles this for its own TimeStampDate: it takes a nullable DateTime, ignores null, and otherwise combines the picked day with the current TimeOfDay. I want the same rule in the moisture model. I'll pull that expression out into a small internal static helper on QuickLinkLogReading that takes the picked day and the current time. It returns the current time unchanged when no day is picked. Both TimeStampDate and a new nullable SelectedDate property can then use it, and the two setters can't drift apart.

Going through SelectedDateTime keeps the existing property-change notification. The helper calls .Date on the picked value, so any time part the picker sends is dropped. The save test should set SelectedDate to another day and check that the stored timestamp has that day with the original 8:00 time.